When a QResourceMonitorNode is created by copying an existing node, the copy never sets up its RAM labels or the rest of the monitor wiring the default constructor does. Copied nodes should show and update resource usage the same way freshly created nodes do.

The default constructor of QResourceMonitorNode does all the monitor setup inline. It locates ramLabel1 and ramLabel2 through VisualTreeHelperExtension.FindFirstVisualChild, and it probably continues with more wiring further down in that body. The prototype constructor only calls base(prototype) and then copies Value, so a cloned node skips all of that. Its label fields stay unset, and whatever refreshes them probably either does nothing or fails on a null reference.

I am moving the default constructor's body into a private InitializeMonitor method and calling it from both constructors. I considered having the prototype constructor chain to this(). That would not work, because it already chains to base(prototype) and C# allows only one initializer. In the copy constructor I call InitializeMonitor before assigning Value. That way, if the Value setter touches the labels, they already exist when it runs. I still need to check that nothing in the setup depends on state that only the base default constructor sets. A test should clone a node, change its value, and confirm the clone's RAM labels are found and updated.